ServiceViewItem, the scroll row for an airliner service, imports several namespaces it never uses, such as Game.Buildings, DrateLix.UI, Game.Events and CachedFloats. It also declares a local, airlinerService, that nothing reads. These raise warnings and leave stale dependencies. The file should compile cleanly with only the imports and locals it actually uses.

The file's using block pulls in Game.Buildings, DrateLix.UI, Game.Events and CachedFloats, and nothing in the class needs them. While the row applies its visuals, it assigns visuals.Value.serviceRef to a local airlinerService and then never touches it. The description title and progress icon are set from other values. So the row's behaviour doesn't depend on any of this, and dropping them only removes warnings and coupling.

The other approach would be to put airlinerService to some use, but nothing in the method needs it, so I'm deleting it instead. This is part of a wider cleanup of unused imports across the project. Each removal has to be checked against the rest of the file, not just the parts near the top, because an extension method or type from one of those namespaces could still be needed. The compiler is the real test here: if the project builds with no missing-type errors and the warnings are gone, the change is right. The row should look and behave the same as before.